The result screen's texture lookups refer to game IDs and match results by names that the `gameID_e` and `MatchResult` enums do not use, such as `HundredMeter`, `Balance`, `FIRST` and `SECOND`. Other scripts use different names again, so the project does not build. The result screen should use the same names as the rest of the code. Each game should still show its own icon, and each outcome its own win, lose or draw badge.

Right now the two switches in `cUserResultInfo` use their own naming for the two enums. One maps a game to its icon: `HundredMeter`, `JumpRope`, `Rhinobeetle`, `Octopus`, `Balance`, `Cheek`. The other maps an outcome to a badge: `FIRST`, `SECOND`, `WALKOVER`, `LOSE`, `DRAW`. The statistics and game-main scripts are moving to `eID_100M`, `eID_JUMPROPE`, `eID_RHINO`, `eID_OCTOPUS`, `eID_PARASAIL` and `cheek`, and to `Win`, `Perfect`, `Walkover`, `Lose` and `Draw`. This file has to follow, or it is probably one of the places that stops the build. I keep every texture field and every return as it is and change only the case labels.

Two mappings need care because the names no longer match the meaning word for word. The balance icon belongs under `eID_PARASAIL`, the same ID the statistics code reports as "Balance". The win badge covers `Win`, `Perfect` and `Walkover`, while the statistics code reports `Win` and `Perfect` as "win" and `Walkover` as "win(out)". I also rewrite the comment above that case, since it still talks about first and second place. Any other result still gives null. The other scripts that use these enums, including ones I haven't touched, still need a check for leftover old names. A test should confirm that each game ID returns its own texture. It should also check that `Win`, `Perfect` and `Walkover` return `m_WinTexture`, `Lose` returns `m_LoseTexture` and `Draw` returns `m_DrawTexture`.